The DevExpress species-mapping form (frmMappingArtenWerbeoDevEx) no longer resolves frmListSearch unambiguously now that more namespaces are imported across the project. Its species search and import mapping should use the DevExpress variant of the list-search dialog, so the form compiles and opens the correct dialog.

In frmMappingArtenWerbeoDevEx, two places create a list-search dialog by bare name: the species search that fills _DataTable_ArtSearch, and SetMappingItem_Import. The bare name frmListSearch probably matches more than one type now that extra imports such as NORNERIO and NORNERIO.Standard.GIS are being added elsewhere. If it does not fail as ambiguous, it may bind to a non-DevExpress form, which does not fit a DevExpress-based form. The same kind of clash shows up in Service_DatenRegionen, where Shapefile is being spelled out as DotSpatial.Data.Shapefile.

I could drop or reorder imports instead. Qualifying just these two uses as DevEx.frmListSearch is narrower and leaves the other types those imports bring in alone. I still need to check that DevEx.frmListSearch has the same members the calling code relies on, including whatever lstColumns and the data table feed into. A check should confirm that the project builds and that both the search and the import click open the DevEx dialog.